The screen dump used by the UI tests lists an editor's end icon, such as a validation error icon, as its own "icon <label>" entry just before the editor. Plain text editors already send a tap to their end icon, but numeric, date, time, combo and other editors do not, so tests reach their error messages only through the separate icon entry. That doubles every iconed field in the dump and makes tests depend on an artificial entry. Each field should appear once, and tapping that field's own entry should open its end-icon message, whatever kind of editor it is.

Right now `Screen.Walk` does two things for an editor that shows an end icon. Before the type switch, any `EditBase` with `IsEndIconVisible` true and a non-null `EndIcon` gets an extra "icon" entry, labelled by `LabelText` or `PlaceholderText`, whose tap calls `SendEndIconClicked` through `IEditController`. Inside the switch, only the `TextEditBase` case wires a tap of its own, also to the end icon. `NumericEdit`, `DateEdit`, `TimeEdit` and `ComboBoxEdit` pass only a type or pick action, and the catch-all `EditBase` case passes nothing. So the same icon is reachable twice for text editors and only once, through the extra entry, for the rest.

The cause is simply that the end-icon handling was bolted on before the switch instead of being part of each editor's entry. I want every editor case to pass the same tap the text case already builds, and I want to drop the separate "icon" entry. The condition and the `IEditController` cast would otherwise be repeated in six places, so I'll pull them into one small static helper that takes an `EditBase` and returns the `SendEndIconClicked` action, or null when there is no visible icon. The `TextEditBase` case then uses the same helper, and its existing comment about a tap being a tap on the end icon now holds for all editors. Keeping the "icon" entry and only adding taps to the other cases would still list each field twice, which is the noise I'm trying to remove.

Edge cases: when the icon is hidden the tap stays null, so an untouched editor behaves as before. The combo still needs its `pick` action, so I pass the tap positionally and keep `pick:` named. Numeric, date and time keep their type actions, now as the argument after the tap. Disabled editors keep the " (disabled)" suffix. A field with a `LabelText` but no visible icon is unaffected.

The tests in `ProfileJobsTests` have to follow. Every `TapAsync("icon …")` becomes a tap on the editor's own entry with its real kind: "edit" for Nombre, NIF, Año nacimiento and Código de firma, "combo" for Nivel de estudios, "date" for Fecha hasta. The language case currently only asserts that "icon Habla *" and "icon Lee *" appear in the dump; with no icon entries any more, that check can't stand. I'll replace it with a real interaction: tap "combo Habla *", wait for "El nivel de habla es obligatorio." and dismiss it with "Aceptar", which exercises the new combo tap path instead of just checking text.

What the tests should pin down is that tapping an editor of each kind (text, combo, date) raises its validation message through the end icon, and that the flows which later type or pick into the same fields still work, showing the type and pick actions survived the reshuffle. Other test files that tap "icon …" entries probably exist too and still need a look.